Every UI test class repeats its own copy of the script that signs in as adaeze on the login page: type the user name into field 2, the password into field 3, tap 5. If the login page layout or the test credentials change, every copy has to be found and edited, and a copy that is missed breaks quietly. The sign-in steps should be defined once and shared by all the tests that sign in the standard agent.

Today FormsTests has a private static SignIn array holding "type 2 adaeze", "type 3 Adaeze#1001", "tap 5". Its helper SignInWithProspect and two tests pass it to phone.Run. ProspectTests, ProductLogTests, MotorTests, TravelTests, LifeTests and SignInTests each carry the same array, some with a comment that maps the LoginPage indices. The duplication has no reason behind it: every copy is identical and every test runs it against the same Phone harness. I could put the array in a shared base test class, but these classes only share the BackOfficeFixture, and the script belongs to the driving harness anyway. So I am making it a public static readonly field, SignIn, on Phone, with a doc comment naming the agent and the field indices. Then each test class drops its field and calls phone.Run(Phone.SignIn).

LifeTests needs care. It also has an ExternalSignIn script, and its Open helper falls back with signIn ?? SignIn. That fallback has to become signIn ?? Phone.SignIn so an explicit external script still wins. ExternalSignIn stays local to LifeTests because only that class uses it. The array is mutable, so a test could alter it for everyone, but none of the call sites shown do that. No new test is needed. The existing suite, especially SignInShowsTheAgentAndKeepsItLocally, already checks that the shared script still lands on AgentWelcomePage showing Adaeze and AG1001.